Under concurrent startup, AppSettings.Instance can hand back the settings object before its saved values are loaded. A caller on another thread may then read defaults instead of stored settings. Every caller, on any thread, should only ever see a fully loaded instance.

Right now Instance uses double-checked locking. Inside the lock it assigns a new AppSettings straight to _instance and only after that calls LoadSettings on it. The outer null check runs without the lock, so a second thread can see _instance as non-null in the window between the assignment and the end of LoadSettings. That thread returns immediately with an object whose values are still the unloaded ones. The comment says the first caller sees saved values, which holds only for the thread that built it. Also, the field is not volatile, so the unlocked read has no ordering guarantee relative to the constructor's writes.

My fix is to build and load into a local variable, then assign _instance as the last step. I also mark the field volatile so that publication acts as a release and the unlocked read acts as an acquire. Lazy<T> would handle this too, but keeping the existing lock structure is a smaller change, and I update the comment to match. If LoadSettings throws, nothing is published, so a later call retries instead of caching a half-built object. A test should call Instance from many threads against a stored settings file and assert that every thread sees the saved values and gets the same reference.